Looking up a waypoint by identifier together with an airway sometimes finds nothing, even though the waypoint is on that airway. It seems to happen when the airway comes first or last in the point's airway list, or is its only airway. Both lookup paths need to find these, because route and track parsing depend on them.

Both filters take the airway string from GetAirwaysFromPointId and look for "/" + airwayId + "/" with an ordinal IndexOf. The string is probably slash-separated with no slash at either end, like "A1/B2/C3". Then only a middle airway has a slash on both sides, so the first, last or only airway never matches. The fix is to wrap the returned string in slashes before searching. That keeps the exact-token match, so "A1" still does not match "A10". If the string already has slashes at its ends, the doubled slash still matches, so nothing breaks. A null result would also no longer throw, since C# concatenation turns null into an empty string.

I could split on '/' and call Contains instead. But the existing IndexOf pattern is clear, and wrapping needs a smaller change. The same filter appears in two places: the GetAllWaypointsByIdentifier lookup and the nearest-to-refPoint lookup. Both need the fix. Tests should cover a point whose airway is first, last, only and in the middle, and a near-miss name that must not match.